Several test classes each carry their own private copy of the same helper, which splits a run's output into the snapshots taken at each "show" command. SocialTests, StartTests, StoreTests and RunTests each have one. MenuTests doesn't even use a helper and writes the split inline. Every copy has to match the "-- showing at " marker exactly, so if that marker or the splitting rule ever changes, each copy has to be found and edited. I want a single shared way for tests to get the show snapshots from a run's output, and all the test classes should use it.

Today SocialTests has a private static Shows(string output). It splits the output on "-- showing at " with Regex.Split and drops the first element, which is whatever came before the first show. StartTests, StoreTests and RunTests each have the same private method. MenuTests repeats the same expression inline twice. Each copy works fine alone. The trouble is that the marker text belongs to how the game run prints its snapshots, and five test files each carry their own copy of that knowledge. If the marker or the splitting rule changes, some copy will likely get missed.

The natural home for the helper is GameRun. Every test already goes through that class to start the game and read its output, so the marker is best kept next to the code that drives the run. I'll add a public static GameRun.Shows(string) that behaves exactly like the current copies: same marker, same Skip(1), returning an array. Then I'll delete the private copies and point every call site at it. That includes the chained ones like GameRun.Shows(next)[0] in RunTests, the one in StoreTests that passes a game.Start result straight in, and the two inline expressions in MenuTests. I could instead pull the helper into a shared base class or a separate test utility class. But the test classes don't share a base today, and one static on GameRun is the smallest change that ends the duplication. The other files that change alongside these probably contain more copies, and those need checking and converting too.

Once the private method is gone, some files may no longer need their `using` of System.Text.RegularExpressions or System.Linq. SocialTests still calls Regex.Match, so it keeps that one, and each remaining file needs its own check. This is pure refactoring, so the existing assertions are the test. Every index into shows, and checks like Assert.Equal(2, shows.Length) in MenuTests, must still pass unchanged. That shows the shared helper splits and skips exactly as the copies did.